The converter should drop a `break` that directly follows a `return` or other jump in a case, because Java rejects it as unreachable. Today this works only when the line is exactly `break;`. Other spellings of the same statement stay in, so the Java output fails to compile.

Right now the check compares `code` literally against `Keywords.Break + ";"`. Only that exact text gets blanked. Any other spelling of a break statement is missed, even when the rest of the guard matches: `lineIndex > 1`, the trimmed previous line is a jump per `CPlusCodeAnalysis.IsJumpStatement`, and the line before that is not a control statement. Each such miss leaves an unreachable statement in the Java output. I could add more literals or normalise the whitespace here, but `CPlusCodeAnalysis.ClassifyKeywordLine` already classifies keyword lines, and its `isBreak` output lets this spot recognise break the same way the shared classifier does. I still need to check what its second argument (`false`) controls, and exactly which forms it accepts as a break.

The rest of the guard stays as it is. A `break` after a braceless `if (...) return ...;` must survive, because there it is reachable. A test should pin down a few cases. A case ending in `return 10;` followed by a break in a non-exact spelling gets blanked. The plain `break;` is still blanked. The braceless-if case is kept. An identifier that merely starts with "break" is not treated as a break.